The protocol helpers that turn refraction values into the fixed-width text sent to Nidek, Topcon and Moeller-Wedel devices follow the culture of the current thread. On a machine set to a comma-decimal locale such as German, a sphere of -1.25 goes out as "- 1,25" and not "- 1.25", and the devices cannot read it. The export test only passes because it forces the invariant culture on the thread. Device output should be identical on every machine, whatever its regional settings, and the test should pass without changing the culture.

Every formatter in the Nidek helper (sphere, axis, both PD forms and radius) builds its text with the F extension on a format string, such as "{0:0.00}".F(value). That extension probably calls string.Format without a provider, so the current culture picks the decimal separator. The Topcon and Moeller-Wedel helpers have the same problem, and so do the headers that use dates: the Nidek "ID{0:yyyyMMddHHmm}" and the Topcon "{1:MMM_dd_yyyy}". MMM is a month name that depends on culture, so the Topcon header changes with the locale even when no decimal is involved. One Topcon path calls value.ToString() directly and then checks for a '.', so under a comma culture that check fails and ".0" is appended anyway.

I could make F itself invariant. But F also fills text templates like "DRL[STX]{0}[ETB]" and is probably used in many other places, so changing it globally could have effects I can't see from here. Instead I call string.Format(CultureInfo.InvariantCulture, ...) directly wherever a number or date is formatted. I keep F where it only joins strings, for example the outer sign wrapper around the padded magnitude. Any file that lacks the System.Globalization using needs it added. The padding, sign stripping and widths stay as they are; only the separator and month text become fixed.

For the test, I remove the line in the export test that sets Thread.CurrentThread.CurrentCulture to InvariantCulture, so the expected strings such as "FR- 1.25- 0.50 90" are checked without that help. A stronger test would run the same formatting under a comma-decimal culture like de-DE and assert the same output, including the Topcon month abbreviation.